The Graphics remoting proxies reach the wrapped object's implementation through runtime casts to IImplementable. Wrappers, Equals overrides and every method that unwraps a proxy argument before forwarding it all do this. If an object does not implement IImplementable, the failure only shows up at runtime: an InvalidCastException from a direct cast, or a NullReferenceException when an `as` yields null. The noise also hides what each call does. These proxies should get Implementation straight from the typed references. A mismatch should then be a compile error rather than a crash during a viewport update.

Right now every proxy in this file reaches the inner object through a cast. The Implementation property returns ((IImplementable)impl).Implementation. Equals does the same to its typed other argument after the null check. The forwarding methods unwrap arguments the same way: AddMeshElementDescription, GenerateDefaultContext, RemoveInvisibleMeshElementDescriptions, AddRequiredStreams and the InstanceData setter each write (x as IImplementable).Implementation, then cast the result back to the SDK interface. The comments say it plainly: the object must implement IImplementable, or the cast throws or the `as` gives null and the read throws.

The cause is that the compiler cannot see that these SDK interfaces carry an Implementation member. IMeshElementDescription, IUpdateDisplayContext, IRenderNodeHandle, IMaterialRequiredStreams, IVertexBufferHandle and the wrapped impl type have to be cast first. The contract "every proxy can hand back its inner object" is enforced only at runtime. I expect the interfaces to expose Implementation now, probably by extending IImplementable, so I can read it straight off the typed reference. Before I rely on that, I still need to confirm it for each interface this file touches.

Given that, I drop the casts. Implementation becomes impl.Implementation, and Equals compares against other.Implementation. Each forwarding call reads arg.Implementation directly and keeps only the downcast back to the SDK interface, since Implementation is typed as object.

I could keep the casts as belt-and-braces, but that keeps the runtime-only failure mode I want gone. I could swap `as` for a direct cast, but that only changes which exception is thrown. Once the type system carries the guarantee, a cast to IImplementable is redundant. A class that fails to provide Implementation should fail to compile, not fail in the middle of generating render items.

On edge cases, the null checks stay exactly as they are. A null argument is still passed on as null, and Equals still returns false for a null other. The downcast of Implementation to the SDK interface is unchanged, so if an implementation were the wrong type, that cast would still throw InvalidCastException. The NativePointer getter still casts Implementation to INativeObject. That is a separate contract I am not touching here. Equality semantics don't change either: two proxies over the same inner object still compare equal.

The same pattern runs through the sibling proxies, and they have to change together for the codebase to stay consistent. That covers the viewport instancing geometry proxy, the update display context proxy and the virtual device proxy. Where a parameter type probably does not expose Implementation, as with the virtual device's state setters, I reduce the odd double cast, ((IImplementable)x as IImplementable), to a single cast. I won't remove it there. For tests, I want to pin down these points:
- A proxy's Implementation returns the innermost object.
- Two proxies over the same inner object are Equal, and Equals(null) is false.
- Each forwarding method passes the unwrapped inner object, not the proxy, to the wrapped implementation.
- Passing null forwards null without throwing.

If the build succeeds with no casts left, the compile-time guarantee is in place.